The test comments describing the campaign flow and the star gating open with internal labels ("J40/J41:", "J40:"). These mean nothing to a reader and will go stale. Strip them so each comment describes only the behaviour the test checks.

Two test comments in the Tests namespace start with tracking labels. The first, "J40/J41:", sits above the test covering the hub's campaign tile, the stage list, the locking of levels and stages, and the pause menu. The second, "J40:", sits above the [Fact] about stars opening the way. The labels point nowhere a reader can follow. The prose after them already says what each test checks, so the labels add nothing and could mislead once that numbering changes.

I'll drop the labels and capitalise the first word so each sentence still reads properly ("The hub's…", "Stars open…"). I'm not changing the wording, the line breaks or the code. The tests behave the same, so no new test is needed. Other test files may carry similar labels, so I'll search the test sources for other "J" prefixes to keep the comments consistent.